The hu-area item view is hard to read. One check compares the weave kind against a bare 0x40 instead of the game logic's named constant. The end-of-game hand drawing method names its hand-card argument "weave" and makes a redundant cast. This is cleanup only, and behaviour must stay the same.

In the weave-drawing method, the code fetches the weave through Global.CurrGameLogic.GetWeave. It then branches on whether kind differs from the literal 0x40. That magic number probably corresponds to GameLogic.WIK_QI_TA, and I still need to confirm that the constant's value is exactly 0x40 so the comparison stays identical. Using the named constant states the intent, and it keeps the check in step if the logic class ever changes its value.

HUGameEndDrawHandCards takes a byte array called weave, but it actually holds the hand cards. It loops over them and fills Cards[sum] for every nonzero value. I'm renaming the parameter to handCards. Because the element is already a byte, the (byte) cast on the assignment to Value does nothing, so I'm dropping it. The parameter name doesn't affect positional callers. A quick check for named-argument callers is still worthwhile, though. A test should confirm that the same cards render and stay untouchable for a given hand array, and that the 0x40 kind still takes the else path.